When a developer opens the debug menu and then hides the debug overlay, the game never gets its gesture input back, so touches stay blocked until the menu is closed by other means. Hiding the overlay should close the menu and restore normal gesture handling.

Tapping "DBG" in a development build sets SysDebug.Activate and deactivates SysDebug.GestureDataObj, so the debug menu takes over touch input. Turning SysDebug.Draw off hides the overlay, but Activate probably stays set, so GestureDataObj remains inactive and the game is stuck without gestures behind an invisible menu. The update path needs a look. On the step where Draw is false, it should clear Activate and reactivate GestureDataObj, the same restore that closing the menu normally does. That is better than only hiding the drawing while keeping menu state around.

The test should pin the whole sequence. Build the menu, tap DBG, and confirm Activate is true and the gesture object is inactive. Then set Draw false, call EngineHost.Step once, and assert Activate is false and GestureDataObj is active again. Draw is static state, so a finally block should reset it to true and keep it from leaking into other tests.